Calling ReportScore or ShowLeaderboard on the Game Center connection currently does nothing: scores are never submitted and the leaderboard never opens. Both should work, and if the player is not yet signed in to Game Center they should sign in first, then continue.

Right now ReportScore and ShowLeaderboard are empty, yet the class already has HandleAuthenticatedReportScore and probably HandleAuthenticatedShowLeaderboard as authentication callbacks, along with fields _leaderBoardID and _score. The plumbing for a sign-in-then-retry flow is there; the two public entry points just never use it. When Social.localUser.authenticated is true, I can call Social.ReportScore with HandleScoreReported, or Social.ShowLeaderboardUI, straight away. Otherwise I call Social.localUser.Authenticate with the matching callback.

Authenticate's callback receives only a bool, so the pending score and leaderboard id have to be kept in the fields before authenticating. That is why I stash them there rather than capturing them in a lambda, since the existing handlers are already methods. I still need to check that HandleAuthenticatedReportScore reads _leaderBoardID and _score and reports only on success. One edge case remains: a second ReportScore call made while sign-in is pending overwrites the stored values. A test should check both the direct path when signed in and the deferred path after sign-in succeeds.